The splash screen does some things twice. Its load handler runs twice, so the GUI log shows "Start EmcSplashForm_Load" two times. When its close timer fires, subscribers to SplashFormClosed are notified twice. Each status-text redraw also leaks fonts and brushes, and on an error it leaks the graphics object and bitmap too. The splash should load once, report its closing once, and release all its drawing resources.

The constructor attaches EmcSplashForm_Load to Load. The log shows the handler running twice, so it is probably also attached somewhere else, most likely the designer-generated setup. I still need to check that before I rely on it. If the other attachment exists, I drop the one in the constructor rather than the other, because the form's wiring should live in one place.

The close path is a separate problem. tmrCloseSplash.Elapsed runs off the UI thread, so the close method sees InvokeRequired and re-invokes itself on the UI thread. Both calls then reach the finally block, and each one raises SplashFormClosed. I could restructure the method so the cross-thread branch returns before the try. Guarding the raise with !InvokeRequired is smaller and keeps the existing flow, and the event then fires only from the call that actually ran on the UI thread. A direct call made on the UI thread still raises the event once.

In the status drawing, a new Font is created for every measure and draw call and a new SolidBrush for the draw call, and they are never disposed. The graphics object and the bitmap are only released if nothing throws first. I will wrap the bitmap, the graphics object, one shared Font and one brush in using blocks. The bitmap is disposed after SetBitmap, as before.

A test should show the splash, wait for the timer to close it, and then wait a little longer. It should assert that the closed event was counted exactly once and that the GUI log holds exactly one line ending in "Start EmcSplashForm_Load".